Importing a pin file with a bad axis scale should not break the import. Today a CSV axis line whose scale is not a number probably throws instead of being logged, and XML import handles faults differently. Both formats should count such a value as one fault and keep reading. XML pin errors should name the board, plug, pin and function the way CSV errors do. The file must also be released afterwards, even when the import fails.

In the CSV branch, the axis case calls byte.Parse on data[3] and data[4] directly. A line like "2,0,4,zz,128" therefore probably raises a FormatException rather than going through Pin.errorHandler, so one stray value aborts the whole import. I am wrapping the CSV reading in a try so that a parse failure becomes a counted fault. The XML path needs to match. A pin element with ByteOne="x" should log "Invalid pin data: 1,1,3,x,0,9,5,0,0,Key Switch", giving board and plug from the enclosing elements and the function text, so the message reads the same whichever format it came from. An Axis element with Scale="zz" should count as a fault too. I still need to check how the XML reader currently parses these attributes, and whether it closes its stream when it bails out early.

I am extending the existing faulty-import test. The CSV input gains the "zz" axis line, so ErrorCount must go from 2 to 3. The good axis on board 2 must still import, so imported[2].GetScale(3) stays 16. A new faulty.xml holds one bad pin and one bad axis. The test expects FileImport to return false, ErrorCount to be 2, and the "Invalid pin data" message to appear in the part of the log written after the CSV run. Finally, the test opens the file with FileShare.None, which proves the import left no handle open.